In VisibleIfCharacterTraitNotEmpty, the pattern-match variables in OnCommand are named comm1, comm2 and comm3. These names say nothing about which command each branch handles, so the handler is harder to read and maintain. Rename them to describe the commands they hold, with behaviour left exactly as it is.

OnCommand checks message.Sender against three command types. For AddTraitCommand and RemoveTraitCommand, it calls Check only when the command's Character equals _character, then returns. For ChangeHungerStateCommand, it calls Check with no character filter, which matches the existing comment. The bound variables comm1, comm2 and comm3 are positional and opaque. I want names that mirror the types: addTraitCommand, removeTraitCommand and changeHungerStateCommand. This fits the same cleanup elsewhere, such as num becoming memoryLevel and condition1/condition2 becoming descriptive booleans.

The hunger branch never reads its variable. I could switch it to a plain type check or a discard. I'm keeping the named pattern so the three branches stay parallel and the edit stays a pure rename. The order of the branches, the early returns and the character comparisons all stay the same. Nothing outside the method refers to these locals, so no other code needs updating. A test should still show that trait commands for another character don't trigger Check, and that hunger changes always do.